Achievement missions can show the wrong reward. When a condition pair has a valid need but its reward id fails to parse or resolve, the need is kept and the reward is not. From then on, every later need is matched with the next pair's reward, or the reward index runs past the end. Each kept need should stay aligned with its own reward.

Right now InitCondition parses c[0] and adds it to needList right away. After that it parses c[1] and calls RewardManager.GetRewardInfo, then adds the result to rewardInfoList. If either of the later steps throws, the catch swallows the exception, but the need entry has already been added. The two lists fall out of step. Later code reads Reward[iCurrNeedIndex] alongside NeedParm[iCurrNeedIndex] and assumes they match, as the comment there admits. So a bad pair shifts every later reward by one, and the last index may be out of range. The fix is to parse the need into a local first, then add the reward, and add the need only after both steps succeed. That keeps the pair all-or-nothing without a rollback in the catch. I'll also update the comment next to the Reward lookup so it says pairs are dropped whole.

Edge cases: a bad need string throws before anything is added, same as now. A valid need with an unparsable reward id, or a GetRewardInfo call that throws, should now leave both lists unchanged. I'm not sure GetRewardInfo throws on an unknown id, rather than returning null, so that still needs a look. A test should feed mixed valid and invalid pairs and check that both lists have equal length and stay in order.